On an area-mission event map whose event has no hidden area, the arrows do not page correctly: the last area is treated as unreachable, so the right arrow stops one page early. Every page of such an event should be reachable by the arrows, and this should be covered by a test.

Today the arrow logic in AreaMissionEventMapSubViewer takes cnt from areaDataViewList.Count. It subtracts one whenever isOpenHideArea is false, on the assumption that the last page is always a locked hidden area. For an event with no hidden area, isOpenHideArea is probably false too, so a real page is dropped. The right arrow's state is then computed against a count that is one too small. I keep the decrement but also require that the last view's mAreaData.isHideArea is set, so only a genuinely locked hidden last page is excluded. This avoids special-casing events elsewhere. It assumes areaDataViewList is non-empty, which it should be on a map screen.

For the test, I play event 9, which has no hidden area. I press the right-hand side of the screen, let it settle, then press the left side. The test should assert three screens. The second should show lblAreaTitle "Old Theater" and the third "Station Square", so it pins paging in both directions.